Forfeiting from the pause menu only works properly on the map screen. If the player opens a fight from the map, presses Escape mid-fight and forfeits, the run should end the same way: the player dies with a forfeit death type, the game moves to the post-run screen, the saved run is cleared, no stray menus stay open, clicking through returns to attract mode, and no exceptions are logged.

The pause test today forfeits straight from the map. It clicks "forfeit" and "OK" and then expects GameState_Post to be active at once. That covers only the easy case. Inside a fight, Escape puts the game into GameState_Level_Pause, and leaving from that state has to tear down the level before the post state takes over. The move to GameState_Post is therefore probably not immediate, and the run's save data may survive if the level's own save or cleanup runs after the forfeit. I need the forfeit path to work from inside a level as well: kill the player, wipe the profile's SaveData, and reach GameState_Post without anything throwing along the way.

I would rather have the test enter a real fight than fake the level state. It goes through MapLayoutSlot (0, 1), "1" and "Fight", and then uses Escape, so it covers the same transitions a player triggers. Because teardown may take frames, the test waits with RunUntil for GameState_Post and then calls Program.Settle before checking anything. It also checks that a second Escape on the map closes the pause menu again, so the toggle is covered.

The assertions should pin down the following. Forfeit and DeathType are Forfeit. ProfileUtils.LoadPlayerProfile().SaveData is null, so a forfeited run cannot be resumed. The dialogue and secondary menu slots are empty. Clicking ClickToContinue leads to GameState_Attract. Captured error output contains no "Exception". The exit-on-confirm part that follows stays as it is.